The start tests that launch CodeBase.exe under mono and wait for its window are unreliable. A window whose name ends the right way can already be on the display, for example from the program that other tests run in the same test process, and it counts as the new program showing up. Also, while the test waits, the started program can hang during its start because it asks this process for the clipboard and gets no answer. The test should only pass when the newly started program itself shows its window, and the program should never stall because of the waiting test.

Right now the helper starts the program, then loops until 180 seconds pass, the program exits, or a window turns up. Each turn it calls Thread.Sleep(2000) and then checks whether any name from WindowNames ends with nameEnd. WindowNames runs xwininfo -root -tree and keeps only the quoted name of each line. Two things break here. A window of the same kind that was already open before the start matches at once, so the test can report success even when the new program never showed anything. And the blocking sleep keeps this process from handling display events. This process owns the clipboard from earlier tests, so when the started program asks for it, it probably waits on us and its start stalls.

I change the helper so it returns each window's id together with its name. The id is the first token of the trimmed xwininfo line, and the name is still the first quoted part. Before starting the program I record the ids already present, and a window counts only if its id is not in that list and its name ends with nameEnd. Ids are better than names here because the old window and the new one can share a name. The two-second pause becomes a loop of Application.DoEvents and 50 ms sleeps, so this process keeps answering the display. The 180-second limit and the check that the program did not exit stay the same.

Edge case: a line with a quote always has an id at its start in xwininfo output, so the split on a space is fine. I should still check whether anything else calls WindowNames, since that name goes away. A good test starts the program while a window with the matching name is already open and expects it not to count until the new one appears.